When the project end date moves into the next year, or later within it, the schedule completes the partial last year with extra quarters. In every stage row, not just the header, those new cells get a quarter name as their value. Stage marks that were "checked" get lost or replaced with labels, and the saved XML carries junk values. Only the header row should show quarter names. Existing marks must survive.

Today, when the last year of the schedule is partial, it is completed up to Q4. Each new Okres is cloned from the first one, and its val is set to GetQuarterNameByNumber(k) for every stage. In the second branch the old cells are detached and rebuilt the same way, so a stage's "checked" cell becomes a quarter label. The cause is that the header stage is not told apart from data rows. My fix: in the completion branch, only etapyharm[1] gets the name and other rows get "". In the rebuild branch, h3 == 1 gets the name. Other rows take the val of the detached cell at index k - pierwszyOkres when one exists, and "" otherwise. That keeps marks aligned by position. Clearing everything to "" would be simpler, but it would drop the user's data.

The test extends the date test. It checks Rok[3]/Okres[3] with the end at 31.03.2013, then Rok[4]/Okres[1] with the end at 30.06.2013. It asserts three selected "checked" options in the Harm tab. It also asserts that the saved XML holds no Etap[@guid] Okres whose val is anything but empty or "checked". That needs System.Xml.